Several everyday picture commands misbehave. A picture saved with the byte-array export and opened again shows white in the main window on Mono. Closing after a second picture can leave old layers visible in the sidebar. Choosing a recently opened file that has since been deleted fails without a proper error message. After Save As, opening another picture and pressing Save writes over the earlier file instead of asking for a name. Each of these should behave as a user expects, and turning and mirroring should have tests that fix their results in place.

Today bildoeffnen passes the bitmap from class_xmlreader.ReadXML straight to bildanzeigen. The only existing test for this opens the file directly and compares bild.Size, so it never notices that the screen is wrong. On Mono, a PictureBox can draw a 24-bit picture that comes straight from a stream as white. I want bildanzeigen to get a copy made with New Bitmap, and I want the web picture path to get the same copy, because a GIF has a palette that cannot be drawn into. The test has to go through the real menus: export through ByteArrayToolStripMenuItem, close, open again through ÖffnenToolStripMenuItem, then check that the status bar reads "40 x 25". It also has to read the real screen pixel at (20, 12) with CopyFromScreen. The stored picture rounds colours, so I accept a difference of up to 8 per channel and wrap the check in Warte.

Closing deletes layers today with a loop over 0 to ebenenanzahl - 1. It calls ebeneloeschen(i) for each index inside a Try that swallows every error. My guess is that each deletion shifts the remaining entries, so the indices go wrong and some layer controls stay in the panel. The swallowed errors hide this. Clearing Usc_sidebar1.ebenenpanel1.Controls directly and then setting ebenenanzahl to 0 is simpler, and nothing can be skipped. The test opens two pictures, closing after each, and then asserts that no control in ebenenpanel1 is visible, next to the existing checks on size, histogram and buttons.

zpfadmenuitem_Click calls bildoeffnen with no handling at all. I wrap the open and the dateipfad assignment in one Try and report the failure through eventhandler.ShowError. That way a missing file leaves dateipfad unchanged and the open picture stays on screen. The test first inverts the picture and reopens it from the recent entry, expecting red again and the same path. Then it inverts, deletes the file, and reopens, expecting a dialog titled "Error" and the picture still cyan.

Opening a picture with a name already gives it a layer. It does not forget bildpfad, bildgroesse or speicherpfad, so the next Save quietly writes to the old file. I reset all three inside the same branch that creates the layer, because that branch is exactly what marks a new picture. Pictures shown without a name keep their values. The test saves as a.png, inverts, and saves again, then checks that a.png is cyan. It then opens a blue picture, inverts, and saves. Save should now ask for a name, which is answered with c.png. In the end a.png must still be cyan and c.png yellow. The image attributes test also checks that a new picture has an empty path and an empty size.

Turning has no tests yet. A Theory over ToolStripMenuItem8, 9 and 10 reaches these non-public items by reflection. It checks where the red corner of an 80 x 60 picture ends up, and that the status bar shows the turned size. One zoom-out step must give 95 percent of the turned size, not of the original. A separate test checks that mirroring moves the pixel at (0, 5) to (29, 5).

Other tests are affected by these changes. The web-picture test now serves a GIF and compares colours approximately. The info tests are extended so that the Support Project link opens the homepage, with a stub xdg-open placed first on the PATH. The homepage error handling gets a fallback for this; I still need to finish that part.